The skill-learning persistence test in InventoryJobTests only proves that a learned built-in skill (id 212) survives a restart and stays in its quick slot. It never checks that the slot still works after the player signs back in. A saved slot whose button does nothing would still pass. The test should also show that, after re-login, pressing the slot's bottom-bar button casts the skill on a targeted monster in the hunting field and takes away half its HP. It should then go on to unlearn the skill and confirm the slot is cleared.

Right now the test opens SkilllearnWindow, picks BuiltIn and Active1, clicks a SkillBuiltIn slot button and then OK. It asserts that CBottomWindow's m_SkillIcon holds skill 212 at that index. Then it restarts with the GAME_PERSISTENT environment, signs in through SelectWindow/Start, and checks Global.SlotMgr.GetSKill for the matching EQUICK_SLOT. Finally it unlearns the skill and asserts the slot is null. What is missing is proof that the restored slot actually fires the skill.

To prove that, after the re-login assertion I send the hero to the hunting field with TravelJobTests.ToHuntingField(). I wait for "Monster01.unity3d" and tap its Collider through Input.Tap. I wait until Global.HERO.GetTarget() is not null and keep that target. Then I click the bottom window's skill button and wait until the target's ObjectStatus.m_HP is 50, which is the "half its HP" effect. I keep a reference to the target object itself instead of reading GetTarget() again. That way the HP check stays on the same monster even if targeting changes after the cast. The value 50 only means half if this monster starts at 100 HP, which I should confirm in the monster data.

I am also moving everything from the third slot to the fourth. Slot4 in SkillBuiltIn, m_SkillIcon[3], EQUICK_SLOT_SKILL4, and the "BottomWindow/Skill4" button all have to change together. Otherwise the UI check, the persisted slot check and the button I press would refer to different slots. The final null check after unlearning has to name SKILL4 as well. I still need to confirm that BottomWindow exposes a button with the path "Skill4". I should also check whether Skill3 is already bound to something for a fresh hero, which would explain why slot 3 is a poor choice for the cast.

One edge case is timing. The cast and the HP change are asynchronous, so LoginJobs.Until is the right wait, not a direct Assert. The unlearn steps that follow now start from the hunting field instead of right after login. OpenSkillLearn has to work from there, and I should confirm that before relying on it.